The 5000, 20000 and 50000 stake buttons all join the same lobby as the 1000 stake, so players get matched across stakes and the game charges the wrong wage. Each stake needs its own lobby, and the game found there should play at that stake.

Right now the three high-stake handlers in LobbyManager each check their own coin threshold and then call JoinLobby3. So anyone choosing 5000, 20000 or 50000 ends up in Lobby3 and shares rooms with 1000 players. GameManager then reads the lobby name and sets wage to wage3. Only lobby1 to lobby3 exist in NetworkManager. I'll add lobby4, lobby5 and lobby6 as SqlLobby types, following the existing pattern. Each gets a join method with its own coin check and the same "Not enough money to play" message as JoinLobby3. GameManager's lobby-name chain needs branches mapping them to wage4 to wage6. I'm keeping the one-lobby-per-stake design rather than filtering rooms by a stake property inside one lobby, since lobby identity already drives the wage. The values of wage4 to wage6 still need a look.

The test should start with 50000 coins so every threshold passes. It then clicks each "Play" stake button from Main and asserts the lobby name is Lobby4, Lobby5 or Lobby6. After waiting, it checks that the wage resolved to 50000 for the last lobby.